Drivers have no typed way to receive access-control changes. Today they wire up untyped handler functions by hand and depend on a driver-local model namespace. I want a typed handler contract that a driver can implement for its node type, built on the shared entity model, so that a driver such as SSMS can push access groups and cardholders to its host.

This file currently offers only a function-bag interface with Synchronize and Update delegates, taking an INodeContext plus either an enumerable of AccessControlChange or an AccessControlChangeSet. A driver writing a real handler class, such as SSMS's AccessControlHandler for SsmsServer, wants to implement a typed interface tied to its node type. The generic IUpdateHandler<TNode, TChange, TChangeSet> already expresses that shape. So I'm adding a marker interface, IAccessControlChangeHandler<TNode>, that closes it over AccessControlChange and AccessControlChangeSet. I'm not inventing a new base type. I'm also leaving the existing function-bag interface unchanged.

The change and change-set types now live in Solrovia.Unison.Model.Entities, so the using has to switch from the old AccessControl.Model namespace. The sibling files and the module registration need the same switch. Registration probably still needs a look. A test should check that a handler implementing the new interface for its node type has its Synchronize and Update reached with the right change sets.